The table tests cover sitting at a table but not how a player leaves a seat or the table, or what happens when the connection drops. Regressions here are easy to miss and costly: a player can be stranded on a seat, lose chips, end up in the wrong scene, or hit a dead dialog. I want tests that pin down standing up, a refused buy-in (retrying or going back to the lobby), changing table and then leaving, and a lost connection that either rejoins, fails to rejoin, or is given up.

The existing tests start from `AtTable()` and drive the game through `run.Do` with a small script vocabulary: sending UI messages, setting controls, waiting, replying to requests, and pushing server events. They then check what was sent with `run.SentOn`, dialog text with `run.Text`, and the current scene with `run.Scene`. The last tests before this point check things like the judgement image scale. Nothing yet covers a seat or table being given up, a buy-in the server refuses, or the socket going away mid-game. Those paths cross several systems at once: network replies, dialogs, seat views, the player's money and scene loading. That is where breakage hides.

I'll stay with the same end-to-end style rather than test individual handlers. The bugs I care about sit between the pieces. The stand-up reply has to flip `getStandUp()`. The `onStandUp` push with `selfflag` 0 has to show the sit-down button on `SeatOf("u1")` and return the table chips to the total, which should read 100000. The buy-in dialog has to carry the slider value into the `joinGame` payload. Only a scripted run checks all of that together. No other file changes, so the harness commands I use (`net -2 timeout`, `net -1 closed`, `GameRun.LoginReply`, `run.Active`, `run.Exceptions`) have to be ones it already supports. I'll keep them to those.

For stand-up I want the refusal and the retry in a single test. The first `joinGame` at slider 20 gets an error reply, and I expect a `simple_alert_dialog` titled "Buy in failed". Button 1 should lead back to the buy-in dialog. A second try at slider 30 should then succeed. Both payloads must be recorded in order: buyIn 20000 and then 30000, each at position 2 with `myseat` true and an empty tid. After the retry the seat should show "$30K", the sit-down button should be hidden, the total should drop to 70000, and no exceptions should be logged. That catches double-counting or a stale first attempt. The other choice on that alert, button 0, must send exactly one `leaveTable` and land in Home.

For changing table, I'll reply to `changeTableQuickJoin` with a new tid and buy-in, then send a fresh table snapshot for t3. The request body should be roomType 2, chips 22222 and version 14. Only b7 and u1 should remain as `Player` objects, so the old table's seats must not linger. Active money should be 30000. Quitting from there should send a single `leaveTable` with the user id and go Home. The total should be 100000 again, and exactly one `getUserInfo` should be sent, which guards against a duplicate refresh.

The connection cases split three ways. After a timeout with code -2, the reconnect panel should appear. Once the kick reply and login reply arrive, a single `reconnectJoinGame` should go out with buyIn 33333, position 2 and tid t1, and the panel should be gone. A successful reply keeps the scene at MainGame. An error reply on the rejoin should lead to one `leaveTable` and Home. A close with code -1 means giving up, so the game returns to Loading with a dialog titled "Disconnected".

The waits are chosen generously: 0.5 to 1 s after UI actions, 1 s after pushes, and 2.5 to 3 s after network faults. That gives any reconnect or scene timers room to fire. If a test turns out flaky, the waits are the first thing I'd revisit, not the assertions.